Every standard layer feature class, such as MysteryCell, Chocolate, the fruit creators and the colour eaters, repeats about forty lines of the same config boilerplate. Only the name, level field, draw order, layer flags, aim and algorithm differ. Adding or changing a feature means copying this block, which invites mistakes. Each feature should be declared in a single short line, and its behaviour must stay the same.

Right now MysteryCellFeature declares FEATURE_NAME, LEVEL_INFO_FIELD and ZIndex itself. A static getConfig builds a LayerInfo with isTopLayer, allowFruitBelow, blockMovement and allowNeigboorDetonation all true, and a Config with a null aimInfo, drawOrder 700 and removeScore 20. A createExtension method returns a MysteryCellAlgorithmExtension. Chocolate, FruitCreatorN and ColorEaterN differ only in those values, so a shared createConfig helper on StandartLayers plus a LayerInfo.top(allowFruitBelow, allowNeigboorDetonation) shorthand removes the duplication. MysteryCell becomes one base(createConfig("MysteryCell", "mysteryCell", 700, LayerInfo.top(true, true), algorithmCreator: ...)) call. Variants that differ only by colour go further and get a getConfig(colour) on their algorithm extension.

The helper has to keep what is implicit today. It must set isTopLayer and blockMovement to true and removeScore to 20. With no task name given, aimInfo must stay null; with one given, it must be resolved through FeatureManager.Instance.getTaskTypeByName. Dropping the public FEATURE_NAME and ZIndex members could break callers, so I still need to check for references to MysteryCellFeature.FEATURE_NAME or ZIndex. A test should compare the config each feature produced before and after the change, field by field.